The error-handling popups in Api (the confirm-message, title and dialog popups) are shown and then immediately passed to a PopupManager call named ClosePopup. That reads as if each popup is dismissed right after it appears, but the popup stays up and ends up in front. The method's name should describe what it actually does, so the popup code reads correctly and is not "fixed" by mistake.

In ShowTitlePopup, ShowDialogPopup and the confirm-message handler above them, I create a PopupCommonConfirmMessage through ShowPopupCommonConfirmMessage or ShowPopupCommonConfirmSimple, with LoadTitleScene or LoadBootScene as the OK action, and then call PopupManager.ClosePopup on it. That method does not close anything. Its body builds a FrontHierarchyClosure for the popup, and its doc comment says it relies on MoveToFrontRoot06, with DestroyPopup following the same pattern through MoveToFrontRoot34. So the popup is moved to the front of the hierarchy. The problem is only the name, which makes correct call sites look like bugs.

I'm renaming the method to BringToFront and keeping its body as it is, so behaviour does not change. Adding a separate wrapper would leave the misleading name in the API. Every other caller of ClosePopup in the project still needs a look and an update, because the old name will no longer compile. The doc comment should also be checked so it matches the new name. There is nothing new to test in the logic. A test should confirm that each of these error popups, once shown, sits in front of the other popups and stays open until OK triggers its scene change.